The OBJ/MTL export writes floating-point numbers using the machine's current culture. On systems whose locale uses a comma as the decimal separator, vertices, normals, UVs and diffuse colours come out as values like "0,5". Other tools then misread or reject the files. Exported files should always use a period as the decimal separator so they load correctly wherever they were produced.

The exporter builds each data line with an ordinary interpolated string: the Kd line for each material in the MTL writer, and the v, vn and vt lines in the OBJ writer. Interpolated strings format float components using the current thread culture. Under a locale such as German or French, each number gets a comma decimal separator. The OBJ and MTL formats are whitespace-separated and expect a period, so an importer reading "Kd 0,5 0,2 0,1" parses the wrong values or fails. The newmtl line is only a name, so it is unaffected. Face lines probably hold only integer indices, which have no culture-dependent separator.

The fix I want is the smallest one that leaves the per-line structure and the k_MaxLinesWrittenPerFrame yielding logic untouched. That means wrapping each affected interpolation in FormattableString.Invariant. I considered switching the thread culture to invariant around the whole export. It would reach further, but it changes global state during a coroutine that yields across frames, and other code running in between would see the change. Formatting explicitly per line avoids that. I should still check whether other float writes elsewhere in the file need the same treatment. A test should export a simple mesh with a comma-decimal culture set and assert that every v, vn, vt and Kd line parses with the invariant culture.